When walls are framed from model lines and a member needs a type, the framer falls back to whatever family symbol happens to come first in the project. In a real project that is often a title block or some other non-framing family, so framing members end up as the wrong kind of element. If no structural framing type is loaded at all, nothing is placed and nothing is reported, so the user cannot tell why the wall has no members. Members should only ever use a structural framing type. When none exists, the missing type should appear in the framing missing-types report.

PlaceMember in the frame update code either moves an existing member onto a line or places a new one. For the type it first takes the TypeUID of the block's first definition item. If that is null or does not resolve, it falls back to the first FamilySymbol that a FilteredElementCollector returns. That collector filters only by class. Any family symbol qualifies, including title blocks, door types and annotation symbols. If the collector finds nothing, the method silently returns null.

That fallback causes the bug. Element order in a project is arbitrary from the user's point of view, and title blocks are usually loaded before anything else. A wall framed by lines can therefore get "members" that are title block instances. The fix that fits the existing code is to add an OfCategory filter for OST_StructuralFraming to the same collector chain. The block's explicit type still wins. Only the fallback is narrowed. I considered matching on family name or picking the "Stud" family, but that would hard-code naming conventions. The category is the one property that actually says "this is a framing member".

Narrowing the fallback makes the null case more likely, because a project can easily have symbols but no framing type. That case must not stay silent. The code base already has a missing-types report, FramingMissingTypesErrorLoger with AssemblyErrorLogItemFraming items and the ReportItemType.FramingTypeNotFoundInCurrentProject type. I'll add an item there keyed by the frame host's id, with a localized message from FramingLocalizationUtils under "warnFramingTypeNotFoundInCurrentProject". That string key probably needs to exist in the resources, so I still need to check it. Returning null stays the contract, and callers already handle it, since the doc comment already promises null without a type. I'll update that comment to mention the category and the logging.

One edge case is a block TypeUID that resolves to a non-framing symbol. It is still honoured, because an explicit choice should not be second-guessed here. Another is that the logger is static and accumulates across calls. That matters for tests more than for behaviour.

For tests, the framed wall test model should load a title block symbol before the stud, and it needs categories set on both symbols. Otherwise the old code would pass by accident. The existing frame-by-lines test then asserts that every placed member's Symbol is the stud. A new test deletes the stud after framing the wall, selects a model line, runs FrameByLinesService, and asserts three things: no member UIDs are placed, the missing-types log is non-empty, and every logged item has the FramingTypeNotFoundInCurrentProject type.

Because the logger is shared static state, the test clears it first. The test class joins the UserFolderCollection so it does not run in parallel with other tests that touch shared user state, which would make the log assertions flaky.